Across the remover code, many checkbox tests compare Checked against a local boolean that is always true. This clutters the code and forces readers to confirm that the local never changes, and explanatory comments have grown up around it. The checks should read directly, with the same behaviour.

In AutoRemove_Process, the local autoRemoveEnabled is set to true and never reassigned. Its only use is the test Presets_AutomaticRemovingProcess.Checked == autoRemoveEnabled, which gates the feature-driven rules. Comparing a bool with a constant true gives the same result as testing Checked alone. A comment above the test even explains that the local is always true, which shows the indirection confuses readers. I'll remove the local, test Checked directly, and keep the part of the comment that still matters: the preset gates the feature rules, and the control panel rules that follow run regardless of it.

The same pattern shows up in other files with flags of various names, mostly guarding the ActivateBootMount boot pass, and they should all be cleaned up the same way. One case chains two comparisons, ActivateBootMount.Checked == flag == true; since the flag is true, only Checked == true is left. Nothing else needs to change, and since behaviour stays the same, a test only needs to confirm that the feature rules run when the preset box is checked and are skipped when it isn't.